Several scripts carry small bits of dead clutter: placeholder initial values that are overwritten on the very next line, temporaries used only once, and stray empty statements. This makes the logic harder to read. The goal is to tidy these up without changing any gameplay behaviour.

In the enemy's nearest-player logic, `distanc` is declared as 10000000 and then, before anything reads it, assigned the distance to Player1. The sentinel value is never used, so it only implies a "search for the minimum" pattern that isn't really happening. I'll declare `distanc` directly with the Player1 distance. The Player2 comparison and the retargeting inside the 10-unit check stay exactly as they are, and so does the comment about PlayerTarget starting at 0.

The same pattern shows up elsewhere, so I'm cleaning it up everywhere rather than in just one spot. `distance` in the spawner and `number` in LoadLevel get initialised once. In LevelImporter, the single-use `posi2` gets inlined, and in PlayerMovement I'm inlining `temp` and dropping the stray `;` lines. None of this should change what happens at runtime. A quick check that enemies and spawners still react to whichever player is closer within 10 units should be enough to confirm nothing shifted.